When relay is forced, a device whose active relay connection has already been dropped from its connection list can never switch to another connection, and it also throws if it is cleared to nothing. It should only refuse a non-relay replacement while the relay connection is still held, and clearing it should work.

Right now SetActiveConnection returns early whenever ForceRelayConnection is set, ActiveConnection is non-null and of type Relay, and the incoming connection's Type is not Relay. That check ignores whether the active relay connection still belongs to this device. If it has been removed from `connections` (closed or dropped), the device stays pinned to a dead relay and refuses any direct or local replacement. The check also reads `connection.Type` unguarded, so passing null to clear the active connection throws instead of clearing it.

I'm keeping the guard outside the lock as it is now and adding two conditions: `connections.Contains(ActiveConnection)` and `connection != null`. I'm not touching the removal path to reset ActiveConnection. That would probably mean finding every removal site, and a check right here covers all of them. Reading `connections` without the lock is racy, so that still needs a look. Tests should cover three cases under forced relay: a held relay is still kept against a non-relay candidate, a removed relay gets replaced, and null clears it without throwing.